The local server URL setting is ignored, with only an error logged, whenever it names a host other than 127.0.0.1 or localhost. Deployments where the transaction server sits behind another host name cannot use it. The configured root should be honored as given, normalized to end in a single '/'.

Right now ReadLocalServerUrl reads SERVER_URL_SETTING and returns null when it is empty. Otherwise it trims whitespace and parses the value as an absolute Uri. It rejects anything that is not http or https or is not loopback, logging through DebugLog.LogError. For accepted values it keeps the left part up to the path. The loopback check is what breaks setups that reach the server under a different name. I could widen the allow-list, for example by adding extra host names, but any list I pick would just move the problem. So I will drop the parsing and accept the setting as given: null when empty, otherwise the value with its trailing slashes trimmed and one '/' appended. I also need to update the LOCAL_SERVER_URL doc comment so it no longer says the value must point at this machine.

This gives up some normalization the Uri path provided. Surrounding whitespace is no longer trimmed, a query or fragment is no longer stripped, and a non-http scheme or malformed value passes through untouched. Code that builds URLs from LOCAL_SERVER_URL probably copes, but that still needs a look. Whether DebugLog is still used elsewhere in the file should also be checked. A test should pin down four cases: a missing or empty setting gives null, a non-loopback host is kept, a value with no trailing slash gains one, and a value with several trailing slashes ends in exactly one.